The two buttons at the end of the record filter bar ("Filtrele" and "Sıfırla") are held in locals whose names don't say what they are. The clear button is called `buttonClear`, and the filter button is called `buttonWrap`, which suggests it is a wrapper panel rather than a button. Readers of the filter bar code are misled by this. The locals should be renamed so each name states the button's role. Behaviour and layout must stay exactly as they are.

In the `RecordFilterBar` constructor, `Ui.Button` creates the "Filtrele" button, which awaits `Apply()`, and stores it in `buttonWrap`. The "Sıfırla" button goes into `buttonClear`; it sets `setting` so the date handlers don't change `Period`, resets `Period`, `From`, `To`, `Kind` and `State`, clears `setting`, then applies. Both buttons get `VerticalAlignment.Bottom` and are added to `Children`. The name `buttonWrap` has nothing to do with the button's job. It probably comes from the class being a `WrapPanel`, and it leaves the two names inconsistent. I'll rename them to `filterButton` and `clearButton`, following the "noun + Button" pattern, and keep the handler bodies, arguments and ordering unchanged. This is a purely local rename. The same kind of naming cleanup is happening in other places too, for example `Show` becoming `ShowLogo`, `SupportSettings` becoming `ShowSupportReport`, and `DecimalValue` becoming `PercentValue`.

These are constructor locals, so nothing outside the method can refer to them and no other code has to change. The one risk is a name collision with an existing field or member called `filterButton` or `clearButton`, which the compiler would not report. It's worth a quick check in the rest of the class. No new test is needed. Existing filter and reset behaviour should pass unchanged: clearing still resets every combo and date and then applies once.